Several helpers in the graph drawing engine have opaque short names such as aoc, afr and aor. Call sites like xScaleInit and scalePointBlock are hard to read or check. Maintainers want descriptive names so the scaling code says what it does, with behaviour unchanged.

In xScaleInit, the log-coordinate flag is set from aoc(trc), and aoc only checks whether tType equals XCoordType.Log. The draw mode is set from afr(trc), which maps a graph type of 0 to Lines. In scalePointBlock, aor is the y pass that runs after xScalePointBlock. It writes the y pixel of each point and counts clipped points into the flags passed in. None of these names say any of that, so a reader has to jump to each definition. I am renaming them to isXLogCoord, graphDrawMode and yScalePointBlock. The y pass then reads as the partner of xScalePointBlock.

This is a rename only. Signatures, the 0x238 and 0x36C offsets, and the trc+0x6C flags pointer all stay the same. The same pass covers sibling helpers in the other file, for example aol to roundLinearYScale and agp to getPenColor. Because the helpers are internal, every caller in the project still needs a search so that no old name survives, and the build will catch any that does. Existing scaling tests should pass unchanged.